The summary comment on LicenceTests misdescribes how the product-prefix check gets its licence object. It reads as if a clsLicencia constructor was attempted and failed, and "before anything else" is unclear. Reword it so readers know what the dialogs actually receive.

The class summary says that under Mono (DESIGN.md decision 3) clsLicencia can't be created, because its constructor ends at WindowsIdentity.User and its reads and writes go through OleDb. So the forms get Nothing as their licence object. The summary then says the product-prefix check "reads the object before anything else" and receives a clsLicencia "whose constructor could not run". That wording suggests the constructor was tried and failed partway. What the dialogs really get for that step is an instance made without running the constructor, carrying only the product id. "Before anything else" is also vague about what it is being compared with.

I am rewording only the prose. It will name the prefix check as the first step that reads the object, and it will say the dialogs get a clsLicencia made without its constructor. The Mono reason, the Nothing default and the closing line that nothing computes an activation code or writes a licence row all stay the same. No test behaviour changes. I should still check that any helper or other doc comment that builds this object uses matching wording.